The CSV export and the Excel export each build their own copy of a SKU's row. Both carry the same fifteen columns, the same rule that blanks the three ROI figures when a SKU cannot break even, and the same status text. Because the rule lives in two places, the two exports can quietly drift apart when a column or the break-even condition changes. I want one place that decides what a SKU's export row contains, so that CSV and Excel always agree. Output should stay exactly as it is now.

Today `Export` writes the CSV by turning each field into text inline. Doubles go through "G17" with the invariant culture, strings go through `CsvText`, and the three ROI values become empty strings unless `p.Contribution > 0`. The Excel path separately builds an `object[]` per SKU with the same fields. It puts null into the ROI slots when the SKU is not safe and picks between "可计算" and "当前参数无法保本" for the status. The header is already shared through `ExportHeader`, so only the row logic is duplicated.

The Excel version is the better shape to share, because it keeps values typed: strings stay strings, numbers stay doubles, and "not applicable" is null. So I'll move that `object[]` builder into `Catalog` as a public static method and have the Excel code add its rows with `items.Select(...)`. The CSV writer will then format each cell by type: null becomes empty, a double becomes "G17" invariant, and anything else is cast to string and passed through `CsvText`. Having each exporter rebuild its own row is exactly what we have now, so I'm not keeping that. I'm also not sharing pre-formatted strings, because that would force Excel to parse numbers back.

The CSV formatter's cast to string assumes every non-double cell is a string. That holds as long as the shared row only ever holds strings, doubles and null, so any future column of another type will need handling here. A test should pin the CSV output for one safe SKU and one unsafe SKU, checking blank ROI cells, the status text, "G17" number formatting and quoting through `CsvText`. It should also confirm that the Excel rows hold nulls in the same positions. `Select` needs System.Linq in this file, so I still need to check that the using is there.